The host tests place an acquisition order but never check what happens when a second order reuses the same reference. A duplicate reference should be rejected as "DuplicateCode" with the message "An order with this reference already exists." The test should prove this so the rule cannot regress unnoticed.

In HostTests, the acquisition scenario places an order through /operations/place-acquisition-order with a unique "PO-" reference. It then receives a barcode and cancels the order. Nothing exercises the uniqueness of the reference, so a handler that quietly accepted a second order with the same reference would still pass. I want to add an attempt right after the first order, reusing the same reference but with a different supplier ("Other Ltd") and quantity 1. That shows the rejection keys on the reference alone, not on the whole payload. host.Act already takes an expected error code as its third argument, so I pass "DuplicateCode" and assert the exact message text.

The rejected call must leave the first order alone. The later receive at expectedVersion 0 and cancel at expectedVersion 1 still run unchanged against that first order, so they would fail if the duplicate attempt had bumped its version or replaced it. The order-placing code itself needs no change here. Whether that handler already emits this exact code and message still needs a look.